The review-result code in the planning review pages is hard to follow because several local names describe something they are not. A flag that records whether the entered review result code is allowed is named as if it tracked inspection ("flu") success. An enumerator over posted control values is named as an error. A grid state for review details is named as the reviews grid. Access flags for application details are named for attachments. The task is to give these names their real meaning and to drop redundant casts and dead checks, with no change in behaviour, so the next person reading or changing the validation or access logic is not misled.

The page validation block loads the current review through CompList.GetByID(m_Review). It then keeps a boolean, bAllFluSuccess, which starts true and becomes false when the entered result code is not among the filter codes allowed for the review type. The flag only decides whether the later save branch runs, together with the checks that the code is non-empty and not a single space. The name does not describe this at all. I'll rename it bResultCodeValid so the condition in the save branch reads as what it checks. The rename leaves the logic alone: the flag still starts true, a failure still only sets the flag and adds a message, and ValidatePageControls still runs after it.

FindGridState walks VContext.ControlValues with an IDictionaryEnumerator called oError, but nothing in it deals with errors. It matches a key that equals sGridID or contains sNamingContainerGridID, and returns the first value whose type's FullName is the GridState type. I'm renaming the variable to oEnumerator. I considered rewriting the loop as a foreach over the dictionary, but that would touch iteration and casting semantics, and this is meant to be a naming pass only, so the loop shape stays.

The handler that adds a review detail calls FindGridState("gridReviewDetails") and stores the result in ogsReviewsGrid. That name suggests the grid of reviews, not the details of one review. I'll rename it ogsReviewDetailsGrid at its declaration, in the null check, and at the Refresh(true) call. The access block for the application details grid computes bAttachDeleteAccess and bAttachAddAccess from HasAccess calls against "View Application Details". Nothing there concerns attachments, so they become bDetailDeleteAccess and bDetailAddAccess. Every use has to move with them: the DeleteAccessID and AddAccessID assignments on grdAppDtls, and the CanDelete and CanAdd settings on the fallback GridState. The HasAccess arguments stay exactly as they are.

OnAddApplicationDetail casts PlanningApplication to IPlanningApplication. The property on IReview is probably already of that type, so I'm dropping the extra cast. That needs a compile to confirm. If the property were declared as a base type, removing the cast would fail to build rather than change behaviour, so the risk is contained.

The companion file gets the same kind of cleanup. An inner null-checked alias of review goes away, since review is already checked for null. inspType becomes revType in the security path. The page variable becomes objViewerPage. RefreshReviewCodeViolationsGrid becomes RefreshReviewProblemsGrid, and its one caller has to be updated too. The (Hashtable)null cast in the VisualContext constructor call is dropped along with the now unused System.Collections import. That call needs a look to make sure an untyped null still resolves to the same constructor overload. If another overload takes a reference type in that position, the call becomes ambiguous and the build will say so.

No test should see a difference. The checks worth keeping are these. An invalid result code still adds the "Invalid Review Result" message and prevents the save. A blank or single-space code still saves nothing. Adding a review detail still refreshes the detail grid. The application details grid still gets its view, add and delete access from the same HasAccess results, whether it is set up through the control or through the posted GridState.